The direct-form view model no longer matches the shared form models. Their properties now use the f_-prefixed names, and the VisibilityState and ControlType enums have new members, so this screen does not build. The form endpoints are also written as absolute addresses with a fixed host rather than following the client's configured server. I want the direct-form screen to load, render and save forms against the current models: headers and footers shown for the right visibility states, each control type filled in correctly, calculated answers still handled on save, and all requests addressed relative to the client.

Right now the view model reads the form through the old model names: Id, FormId and ANodeId on the form data; HeaderVisibilityState, HeaderText, StudyId, FormOccurrance and Visit.Id on the loaded form; and QuestionId, SectionId, Type, Value, Rowspan, Layout, Align and DisplayType on each control. It also switches on ControlType members such as ComboBox, Input, RadioButtons, CheckBox, Dropdown, TextArea, WebControl, ImageControl and FileControl, checks for Calculated, and it tests VisibilityState.Repeat and Always. The models now expose f_uid, f_form_uid, f_a_node_uid, f_question_uid, f_type, f_value and so on, and the enums have different members. None of this compiles any more, so the cause is simply drift between this screen and the models.

Most of the work is a rename, and I want to keep every decision the same. The rules stay as they are: load by instance id when f_uid is not empty and by form id otherwise, skip Label controls, strip br tags in any case, treat a form whose status is New as disabled, and keep the default RowSpan when the row span is 0 or less. Header and footer visibility now check Mobile or Both. That matches how the other view models that render forms are being updated, so the screens stay consistent. List choices are keyed and matched on f_item_id, and their labels come from f_sdes.

The control switch needs more care. Editbox takes over the old ComboBox branch, which sets both the value text and the question's f_format. The separate Input branch goes away because no matching member remains, and it probably folds into Editbox. RadioList, CheckboxList and DropDownList build their item lists the same way the old list branches did. MultilineEditbox sets only the value. Text, View, Image and Uploader still produce a control with no value. There is no Calculated control type now. So when Save decides to send null Value and Values, it should ask whether the control's question has a CalculationStatement and the control is disabled. This assumes ControlBuilderModel carries the Question that GenerateControlsList assigns, and that the question model exposes CalculationStatement, so I still need to check both. Controls without a question would now fall through to sending their held values.

For addresses, I could keep the absolute host and just rename the query fields. The other calls in this class, for questions, list items and question data, already pass relative paths, though, so the GET calls in Init should do the same. The PUT in Save builds a Uri itself, so it needs UriKind.Relative. That only works if the client resolves relative request URIs against a base address, which I should confirm in SendAsync. Save also keeps using the same id-or-form-id choice as Init, so it addresses the instance that was loaded.

Other places move along with this. Other view models switch their visibility checks to Mobile and Both, and the direct-form pages compare against FormDataStatus.Filled where they used Completed. I should look through the remaining places that use VisibilityState, ControlType or the old property names for anything still left.

Tests should check several things. The header and footer should appear only for Mobile and Both. Choices should be selected when a Values entry equals f_item_id as a string. Editbox should carry the question's format. A disabled control whose question has a CalculationStatement should save with null Value and Values, while an enabled one should keep its values. A form with status New should never be sent. The PUT should go to the relative path using id when f_uid is set and formId otherwise, with f_a_node_uid as the instanceId in both cases.